The game fails while it loads, before the main menu. When the part prefab is compiled, the mission patch part module wakes and loads before the mission patch manager exists, and that throws. Loading should finish cleanly, and parts should still show the right patch once the manager is running.

In Awake the part module reads textureAssetCount from MissionPatchManager.Instance.ReturnTextureCount(), and OnLoad calls Instance.ApplyTexture(...). Both assume the manager has already started. That holds for parts built later, but not for the prefab, which the game compiles during loading. At that point Instance is still null, so the prefab's Awake and OnLoad throw a null reference. The manager also sets Instance in its constructor today, and that is probably a poor fit for Unity-style objects. I'm moving that setup into Awake alongside this change.

The fix is to guard both calls with a null check on Instance and skip them for the prefab. When the manager is missing, textureAssetCount keeps its default, which is probably fine, since the prefab is never shown as a real part. I still need to check that nothing reads the prefab's count later. The test should clear the instance, build the part, and call OnLoad on each module with no exception. It should then confirm that the normal main-menu flow still starts the part and logs the category module.